The Web API delegating handler mishandles two kinds of traffic. A non-success reply with no body, such as a bare 401, or with a plain body that carries no HttpError, such as a 410 with text, does not come back as the normal wrapped error with its own status code and a "Reason(code)" message. With request logging on, a form-urlencoded POST trips the logger because the body is not JSON. Both should pass through cleanly, so that clients see the real status and form posts keep working whether or not logging is enabled.

In ClearDelegatingHandler, a failed response first sets model.message to the reason phrase and status code, then reaches for a Web API HttpError by reflecting on the content's Value property. That chain assumes Content is not null and that its type has a Value property. A bare new HttpResponseMessage(HttpStatusCode.Unauthorized) has no content, and StringContent has no Value, so both throw and fall into the catch instead of keeping the "Unauthorized(401)" message and copying the status code. I'll make that read null-tolerant with ?. on Content and on the GetProperty result, so a miss leaves httpError null and the reason-phrase message stands. I prefer this to adding a catch around the reflection, because a missing HttpError is an ordinary case and not a failure.

The logging path calls JsonConvert.DeserializeObject on the raw request body to pull user_no out of a JObject. A form body such as version=1.0&data=form is not JSON and throws. Checking the content type first would be fragile, since clients label bodies loosely, so I'll catch JsonException around the parse and let jobj stay null. The entry then goes under "default", the same as a JSON body that is not an object.

The tests go on the FaultController in the test file. Denied returns a content-less 401, and the test pins down both the 401 status and the exact body {"code":"-1","message":"Unauthorized(401)","data":null}. Gone returns a 410 with StringContent, and the test checks only that the status survives. The existing fault/text case, which ends in BadRequest with a "No MediaTypeFormatter" message, should stay as it is. In the logging test I'll also post a form body to /echo/value and assert the usual OK envelope with ["1.0","form","0001-01-01"], so a non-JSON body with logging on still gets a normal reply. The class summary needs rewording, since the controller now serves more than one unreadable reply.